When a user starts a workflow on selected documents, or opens the workflow definitions, the selection dialog always appears, even when the selector already knows which definition applies. That is a pointless extra click. The recycle bin button should also defer to the recycle bin form itself to decide how it is shown, rather than the menu forcing a modal dialog on it. The wanted outcome is that the user goes straight to the workflow or definition editor whenever a definition is already chosen, and that the recycle bin opens without a forced modal dialog.

Right now both the handler that starts a workflow on the selected documents and OnDefWorkFlow build an fmSelDefWorkFlow and call ShowDialog on it every time. They stop unless the result is OK and selDefWorkFlow is non-null. That ignores any choice the selector may already have made. fmSelDefWorkFlow probably sets selDefWorkFlow during construction when the answer is obvious, for example when only one definition fits the documents or the source. I still need to confirm that in the form. If it does, the dialog is redundant in that case.

The smallest fix is to check selDefWorkFlow first. If it is already set, skip the dialog entirely. If it is null, show the dialog and keep the existing bail-out when the result is not OK or nothing was picked. I prefer this to moving the logic into a static helper on fmSelDefWorkFlow because it keeps both call sites symmetric and leaves the form's public surface untouched. The edge cases: a preselected definition must never trigger the dialog; a null preselection must behave exactly as before, including cancel; and a dialog that returns OK with nothing selected must still return early. After that, NewWorkFlow and the DefWorkFlowCtrl form are built from selDefWorkFlow as before.

For the recycle button, the menu delegate should only construct RecycleForm. That assumes its constructor takes care of displaying itself, or of declining to, for instance when there is nothing to show. I need to check that this is actually the case. Otherwise the button would silently do nothing, and an extra ShowDialog call could show the form twice.

Tests should cover four cases: a preselected definition opens the workflow without a dialog, a null preselection still prompts, cancelling still aborts, and clicking the recycle button shows the recycle bin exactly once.